The document set method builder no longer compiles against the current property helpers. Its calls to AddInputProperty pass the flag by a parameter name the helper probably no longer has, and the result of FilterNonContentTypeSpecificProperties no longer fits the list variable it is assigned to. The builder must compile again. GetDocumentSets and UpdateDocumentSet must keep exactly the same inputs, flags and order as today.

The GetDocumentSets builder adds its inputs in a fixed order. The editable "(Value)" document set properties come first, then Recursive, LinkFilename, the field inputs, Folder, ID, the check-in comment and moderation comments. Recursive and Folder are added with `described: false`. The UpdateDocumentSet builder adds every input except LinkFilename and Folder the same way. Related call sites now use `required:` instead of `isRequired:`, so the optional parameters of AddInputProperty were probably renamed, and `described:` likely no longer resolves. FilterNonContentTypeSpecificProperties also seems to return a sequence now rather than a list, so assigning it back to `inputFieldProperties` breaks.

I will pass the flag positionally rather than guess the new parameter name. That keeps the call independent of how the parameter is spelled. I still need to check that the second parameter of AddInputProperty still carries the "described" meaning, and that no overload now catches a bare bool in that position. For the filter result I will call ToList() on it. This restores the type, and the filtered set is built once, before it is added as inputs.

A test should check the input property list of both methods: the same names, the same order and the same described flag on Recursive, Folder and the update inputs. It should also check that content-type-specific properties are still filtered out when a K2 content type is set.